The C# Vehicles bindings do not agree on which type `triggerOnInit` takes. Some overrides use `openplx.DataModeling.RuntimeContext`, some use `openplx.Core.RuntimeContext`, and some use a global `RuntimeContext`. All of them should take the one `openplx.RuntimeContext`, so that overrides match their base and callers pass a single type.

In the articulated bulldozer `Base`, `triggerOnInit` is typed against `openplx.DataModeling.RuntimeContext` and gets its native handle through that type's `getCPtr`. The chassis classes use `openplx.Core.RuntimeContext`, and the track classes use `global::RuntimeContext`. An override only compiles if its parameter type matches the base declaration. The runtime context probably now lives in the `openplx` namespace, so every one of these overrides has to follow it. Otherwise the bindings will not build, or will expose incompatible signatures.

The fix is only a type rename. The parameter becomes `openplx.RuntimeContext`, and the handle comes from `openplx.RuntimeContext.getCPtr`. The P/Invoke entry point, the pending-exception check and the comment stay as they are. I apply the same rename across the other Vehicles classes. Where a class already used `global::`, I keep that prefix (`global::openplx.RuntimeContext`) so a nested `openplx` namespace cannot shadow it. The main test is that the whole binding set compiles. A further check is that calling `triggerOnInit` still forwards the context, and that native errors still surface as managed exceptions.